The public helper in DatabaseHelper that reads all rows from a capture database file is spelled "RetriveAllFileData", with a typo. This makes it hard to find by search and looks careless in a public API. Its name should be spelled correctly. Every caller, including the form that shows the selected file's data and the tests, should use the corrected name, and behaviour should stay exactly the same.

DatabaseHelper.RetriveAllFileData takes a file path and returns a DataTable. The form that fills dataGridViewData calls it, and so do the tests. The tests expect two barcode rows after a capture is inserted, and zero rows for a "Missing.db" path. The only problem is the misspelled name. Nothing about the logic needs to change, so I will rename the method to RetrieveAllFileData and leave its body and signature alone. I will not keep the old name as a forwarding alias. The method is static inside the project, and keeping a misspelled twin would only keep the typo alive.

The rename has to reach every call site in one go, or the build breaks. That means the form's data-loading code and each test assertion that calls it, including the WaitFor row-count check and the missing-file check. I should also search the whole solution for any other use of "Retrive", in case there are similarly misspelled siblings. No new tests are needed. The existing ones already fix the behaviour: two rows with the expected barcodes and image path, and an empty table for a missing file. They only need to compile against the new name and still pass.